The test in ResourceFileTests that drives the "Add New Resource" flow is hard to read and maintain. Its UI script nests lambda inside lambda: the add-card form handler contains the radio-frequency picker handler. Each level indents much further, so lines run far to the right and it is hard to see which step answers which dialog. I want the test restructured so each dialog's handling reads flat and top to bottom. The test must keep its exact behavior and assertions. Then future edits to this flow are easy to review and less likely to break the expected-dialog ordering.

Right now the test calls OpenView, and inside that callback it registers Ui.Expect for frmAddNewCard with a Later-wrapped lambda written inline. That lambda in turn registers Ui.Expect for frmUsedRF with another inline Later lambda. That inner one selects the first item in lvwAlreadyUsed and clicks Accept. The outer lambda then queues two frmUsedSkillsAndQuals handlers using the existing tick handler and a no-op handler for frmSelectQualifications. It clicks btnRF, btnSkills and btnQualifications, captures six text fields into filled, expects the "Are you sure" prompt answered with "Yes", and clicks Cancel. The logic is fine. The trouble is purely layout: three levels of nested multi-line lambdas under an argument position, indented by column rather than by block.

The test already does this for tick, which is bound to a local and reused. So I'll follow that pattern. I'll hoist the RF-picker handler into a local, channel, wrapped in Later. I'll hoist the add-card handler into a local, card, also wrapped in Later, which refers to channel. The OpenView callback then shrinks to expecting frmAddNewCard with card and clicking "Add New Resource". I considered making these private helper methods. But card captures filled and tick from the test's scope, so locals keep that closure capture without threading parameters.

Order of evaluation matters a little. Later presumably only wraps the handler, so building the wrappers before OpenView should not change when the inner code runs. I should still check what Later actually does. If it captures any state at creation time, such as a current form or a dispatcher, hoisting could change behavior. channel must be declared before card, since card closes over it. The Ui.Expect registrations for frmUsedRF and the rest still happen inside card's body, so they are still registered only once the add-card form is up, exactly as before.

No other code needs to change. The test itself is the check. The existing assertion that filled equals "Ch", "1", "2", "T", "Rope", "EMT, Nurse" must still pass unchanged. That confirms the RF selection, both skills/quals ticks and the qualifications step still fire in the same order.